The panel and plate reader address fields (xIP, xIPLec and the like) only work with a numeric IP. Sites on dynamic DNS enter a host name, and the connection fails because the address cannot be parsed. Host names should be accepted and resolved to their current IPv4 address. The panel timers poll often, so resolving the name must not add a DNS lookup on every tick.

The module already has Anterior_Tick_Dyndns and Anterior_IP_Dyndns as public globals. Nothing records which name the cached address belongs to, so a cached value cannot be trusted for a given input. The callers probably hand the stored address straight to IPAddress.Parse, which fails on a name. I'll add one helper that returns a string Parse accepts, and the timers can call it instead of changing their socket code. After trimming, the input goes back unchanged if it is empty or already a valid IP. Otherwise I resolve it with Dns.GetHostAddresses and keep the first InterNetwork address, because the callers probably build IPv4 endpoints. I keep the result in Anterior_IP_Dyndns with the tick, and a new private Anterior_Nombre_Dyndns holds the name. Inside 60000 ms of TickCount, a call for the same name returns the cached IP without a lookup.

A name that doesn't resolve, or resolves only to IPv6, comes back unchanged. The caller's Parse then fails where it does today, so its existing error handling still applies. The cache has a single entry, so alternating between two different names looks up each time. That costs time but gives the right answer. AddressFamily has to resolve unqualified, so I need to check the file's imports. Every place that parses xIP or xIPLec still needs a look so it goes through the helper. Tests should cover: numeric and empty input passing through, a resolvable name giving IPv4, a second call within the minute doing no lookup, a changed name being re-resolved, and an unresolvable name coming back trimmed but otherwise unchanged.